In ConnectObject's request-building code, a couple of spots use single-use temporary variables: one holds the user id before it goes into the parameter dictionary, and one holds the msgpack packer before the parameters are packed. This is noise. The code should read more directly while producing exactly the same requests.

Right now, when the connectId is none of CONNECT_ID_GET_USER_CHECK, CONNECT_ID_GET_MASTER_01 or CONNECT_ID_GET_MASTER_02, the code stores UserLegionData.Get().userId in a local userId. Its only use is the very next statement, which adds it to dicParamChild as "user_id". At the end of the packing routine, a MyMsgPack.BoxingPacker is created into a local p only to call Pack(dicParam) on it and return the result. Neither local is used again, so I can inline both without changing how the code behaves.

The order of evaluation stays the same. Get() is still called once per request and only inside the same condition. A fresh packer is still made on every call, so there's no shared state to think about. I'm not caching the packer in a field, because that would add lifetime concerns this cleanup doesn't need. No callers change. A test should confirm that the packed bytes and the user_id entry are identical for both excluded and non-excluded connect IDs.